Handlers for credit card events change windows directly from the thread that raised the event. These events probably come from the card reader's thread, not the UI thread. When the mode is AUTHORIZE or REPLENISH, or while in checkout/search, or when a payment error arrives, touching Topmost, Hide or Close from that thread can throw or misbehave. Those window changes should always happen on the UI thread, so the payment flow does not break mid-transaction.

Right now the three credit-handler callbacks work on the windows directly. One sets paymentProcessingWindow.Topmost and hides paymentSelectWindow when creditHandler.Mode is AUTHORIZE or REPLENISH. Another clears searchWindow.Topmost and does the same when CurrentDisplayMode is CHECKOUT or SEARCH. The error callback closes paymentProcessingWindow, nulls it, and then switches on e.ErrorType. WPF windows belong to the dispatcher thread that made them. A comment elsewhere says the handler raises another of its events on the card reader's thread, so these calls probably cross threads and can fail.

I will wrap just the window-touching block in each handler in Application.Current.Dispatcher.Invoke. The condition checks, ResetGlobalTimer and the error switch stay outside it. Another handler re-dispatches the whole method after a CheckAccess test, but that seems heavy here because most of each method doesn't touch UI. I use the blocking Invoke, not BeginInvoke, so that paymentProcessingWindow is already closed and null before the switch runs. Later null checks then never see a closed window, and the order stays as it was. Invoke also runs fine when called from the UI thread itself. A test should raise each event from a background thread and check for no cross-thread exception. It should also check that the processing window is null when the error branch runs, and that the select window is hidden.